When mission_beginner_12 is the only beginner mission left and still incomplete, the quest container tries to show the tutorial cursor even if no duel is listed. With nothing to point at, this can fail. The cursor should appear only over a listed duel.

Today the tutorial cursor block in VortexQuestContainer checks only the user's missions. The "beginner" key must exist with exactly one entry, and that entry's codename must be mission_beginner_12 with complete false. It never checks lowestAPQuest, which the loop above fills in. The cursor code probably uses lowestAPQuest as its target. When no duel is listed, lowestAPQuest stays null and the cursor has nothing to sit on, which likely means a null dereference or a stray cursor.

I'll put the null check first in the outer condition. That way the mission JSON is never read when there is no target, and the existing mission checks stay as they are. I could instead test for null deeper inside the codename branch, but that only adds nesting and changes nothing. A test should cover two cases with mission_beginner_12 pending. With an empty quest list, no cursor appears and no exception is thrown. With at least one duel listed, the cursor still appears as before.